When a saved return job-order invoice (and other sales documents) is loaded, the salesman combo box often fails to show the stored salesman. The salesman recorded on the document should be selected reliably whenever it is reopened, so edits and reprints keep the correct salesman.

Right now the load routine assigns DrR("SalesManCode").ToString() straight to CmbNameSalesman.SelectedValue. The combo's value member is probably an integer column, so a string value does not match any item and the selection silently fails, leaving the combo blank or on a previous salesman. Null or empty codes are another case where a raw string is a poor match. I could change the data binding or the combo's value type, but those are shared across many forms. Coercing the value at the point of assignment is smaller and follows the Val-based pattern the form already uses for TaxAmount and the other amounts.

Val of the string, wrapped in CInt, turns the stored code into an integer and maps empty or DBNull to 0. That probably leaves the combo with no selection when no salesman is stored, which needs a check. The same string assignment appears in the other sales forms, including the customer lookups that read SalemanID, so I fix those as well. A test should load a document with a known salesman code and confirm the combo selects it. A second test should load one with an empty code and confirm nothing throws.